When the player picks a non-repeatable topic and the menu is shown again, that topic is still listed. Picking it a second time does nothing useful. The menu should drop a topic once it has been picked, unless the topic is repeatable. Exit topics should still empty the menu.

Today PickTopic hides the menu. If the picked topic is an Exit topic, it clears the list; otherwise the list stays as it was, and then the topic is picked. Topic objects already know whether they are repeatable, and a picked one is not added again. The menu's own list never forgets it, though, so the next show still offers "Help | Shop" after Help was picked. The fix belongs here, where the pick happens: if the topic is not an exit and not Repeatable, remove it from topics before calling Pick. I won't filter at show time instead, because the list would then disagree with what PickTopic accepts. Removing it before Pick also means any re-show that Pick triggers already leaves it out. An exit topic still clears everything.

The doc comments on PickTopic and on PosScriptTopic_AddAndShow need to say that a picked topic leaves the menu. The existing test expects "Topics: Help | Shop" and should instead pin down "Topics: Shop" after picking Help. It should also check that Clear then empties the menu.